If the matchmaking server is down and a local opponent has been found, the match countdown is already running. Pressing MatchClose at that point does not stop it, so the battle scene loads anyway. Closing the match should cancel a pending countdown just as it cancels an ongoing search, and the player should stay in the lobby.

When isMatch is set, MenuManager's close path cancels the invoked "MatchIcon" and resets the flag, and it handles the running search. The countdown that leads into the battle is probably also scheduled with Invoke("Play"), and nothing cancels it. So once battleStart is shown, closing the match still lets Play fire and load the next level. The narrow fix is to add CancelInvoke("Play") beside the existing MatchIcon cancel. That matches how the other timers are stopped and avoids guarding inside Play.

The test should wait until battleStart becomes active, stepping frames of 1/60 for up to ten seconds, instead of relying on a fixed Engine.Run(7). Then it presses MatchClose, runs ten more seconds, and asserts that Application.loadedLevel is still 0. The later part of the test still has to check that MatchClose stops a search before any opponent is found.